Inside the Melvolin client code, the scoped database context is held in a local named `_dbContext`. The underscore prefix is this codebase's convention for private fields, so a reader can mistake the local for injected class state. The local should follow normal local naming, with behaviour unchanged.

Right now the method opens an async scope from `_serviceProvider` and resolves `BaseDbContext` from that scope. It stores the context in a local called `_dbContext` and then looks up `MelvolinProjectInformation` by `projectName` through it. The leading underscore matches the style of the real field `_serviceProvider`. That makes it look as if there is an injected context that lives as long as the client, when in fact the context lives only inside the scope. The comment above the scope about request scope makes that difference matter. I'm renaming the local to `dbContext`. I'm not promoting it to a field, because the whole point is that it is resolved per scope.

This is a rename only. The query, the null check on `projectInformation` and the scope disposal stay as they are. I still need to check that no class field named `_dbContext` exists that the old name was shadowing. The same cleanup is happening in the translation job, so local names get tidied together. No new test is needed; the existing tests for the lookup should pass unchanged.